The car list form's delete handler passes message kinds such as `MsgType.Tip` and `MsgType.Err` to `ShowMessage`. These names no longer match the message-type names the shared base form accepts, so the form no longer builds. The delete feedback should use the standard informational and error kinds, matching the other forms.

The delete handler in this car form reports three outcomes with `MsgType.Tip`: deleted, already gone, and in use. It reports exceptions with `MsgType.Err`. Across the project, other forms use a mix of names for the same two kinds of message: `ERROR`, `SUCCESS`, `Information`, `Msg`, `Asterisk`, `Critical`. Those calls are being moved onto a single pair, `Infomation` and `Error`. Once this file is the last one using the old names, it no longer compiles. I keep the `Infomation` spelling that the other call sites use rather than correcting it, because the name has to match whatever `MsgType` actually declares. I will confirm that in the base form.

The fix only renames the enum values. The delete logic stays as it is: on result 0 it removes the focused row locally, on 1 it rebinds the grid, and on 2 it only shows a message. All three results map to the informational kind, and the catch branch maps to the error kind. I still need to search the remaining forms for any leftover old values such as `Tip` or `Err`. A build of the whole solution is the real check. A manual delete that hits each outcome should show the expected icon.